In FormatTableHeaders, the local that holds the default cell style's border style is called border1. That name says nothing about what it holds and is easily confused with the method's border parameter. The variable should get a name that describes its contents, with the header formatting behaving exactly as it does now.

FormatTableHeaders reads WatchStyleHelper.DefaultCellStyle and copies its BorderStyle into a local named border1. It then uses that local only to set cellElement.DrawBorder. The method also takes an int parameter called border, so a reader can easily think border1 is a second integer border value or somehow related to that parameter. It is neither: it is the style's border style object. Renaming it to borderStyle makes that plain and removes the near-collision with the parameter.

This is a pure rename inside one method. The value assigned to DrawBorder, the font, colors, gradient and border mode all stay the same. I keep the local rather than inlining style.BorderStyle.DrawBorder, so the method keeps its current shape. The same cleanup of numbered names is happening elsewhere, for example date1 in a helper becomes mappedDate. No test is needed beyond the project still building and header cells rendering as before.